Table index names get cut down to a single identifier when converted to the internal T-SQL tree and back to the Omni tree. If the name has more than one part, the round trip loses part of it. Both directions should keep the full multi-part name.

The table index conversion fills TableIndexDefinition.IdentifierName with ToTsqlIdentifier(a.Name) going one way. Going back, Omni.TableIndex.Name is built with ToOmniIdentifier(a.IdentifierName). Both helpers work on a bare identifier, so any qualifier on the name is dropped. I am switching the pair to ToInternalFullName and ToOmniFullName. The column index, OPENQUERY linked server and pivot column conversions are moving to the same full-name helpers at the same time. Changing only one direction would leave the pair mismatched, so both have to change together.

This probably assumes the Omni-side Name and the internal IdentifierName now hold full-name types. That needs a check against the type definitions and any other place that reads IdentifierName. The key and included column handling is not affected. A round-trip test should convert a table index with a qualified name and a null name both ways. It should check that the full name survives and that a missing name stays missing.